Some local variables in the Rapid data classes have names that say little or are misspelled, such as `tmpSymb` and `asliasedTypeUrl`. This makes the data-type lookup and alias-resolution code harder to read and review. I want these locals to have clear, correctly spelled names, with no change in behaviour. The same tidy-up should apply to the neighbouring Rapid classes.

In the data-type lookup, a local `tmpSymb` first takes `_robSymbol`. If it is null and `_url` is non-empty, a short-lived `Rapid` session fills it through `GetRobSymbolDynamic`. `_dataType` is then set only when the symbol is non-null and its `NameOfDataType` is not "N/A". Further down, when `datatypeSymInfo.Type` is `SymbolType.AliasType`, the code reads `UrlOfDataType` into `asliasedTypeUrl` and passes it to `Rapid.GetDatatypeInfo`, returning true if that yields null. Neither name says what it holds, and the second one is misspelled. That is the whole problem here. I am renaming them to `sym` and `aliasedTypeUrl`.

Both are locals, so nothing outside the method sees them. I am not touching fields like `_robSymbol` or `_dataType`, because that would reach into other members for no gain. Before I pick `sym`, I need to check that no other local in that scope already uses the name. The sibling files get the same kind of naming sweep. One spot there, the module-connection code, also reorders the `GetInternalData` out arguments and the URL parts. That is a rename rather than a behaviour fix, since the URL is still built from the first out argument then the second, but it deserves its own check.

For this file, the build plus the existing tests should show that nothing changed. Those tests should cover four cases: a symbol passed to the constructor is reused; an empty url leaves `_dataType` as it was; "N/A" is ignored; and an unresolvable alias still returns true.